There is no test that a behavior assigned to the proxy's `Behavior` property actually reaches every client the proxy creates. If the proxy ever cached a client, or attached the behavior only once, inspectors or other customisations would silently stop applying to later calls. I want a regression test that makes sure each call gets its own client carrying the configured behavior.

The proxy seems to build a fresh WCF client for each operation such as GetSystemId and GetMachineId, and it exposes a static-style `Behavior` hook next to `BindingOverride`. Nothing checks that the hook is honoured per client. The cleanest signal is an IEndpointBehavior that counts its ApplyClientBehavior calls. WCF calls that once when a client runtime is built, so two operations through two clients should give exactly two. That one count catches a cached client or a behavior applied to a shared factory (one) and a behavior added twice (more than two). The other interface methods can stay empty.

Like the existing tests that set `BindingOverride`, I reset `Behavior` to null in a finally block so a failure can't leak the behavior into other tests. The assertion comes after the reset. The test needs the Channels, Description and Dispatcher namespaces. Whether both calls succeed depends on the same service setup the neighbouring tests rely on, which I should confirm.